The player that the test scene helper builds cannot set off trigger events: it has only a BoxCollider, and the trigger zones it walks into usually have no Rigidbody either. The test player should fire triggers the way it does in the game, without physics moving it.

Today `Escena.Jugador` builds "FPSController" with PlayerInput, StarterAssetsInputs, a 1×2×1 BoxCollider, FirstPersonController and a main camera. Unity only sends trigger callbacks when at least one of the two colliders has a Rigidbody. Without one, a test where the player walks into a zone or item probably never gets OnTriggerEnter, so such behaviour can't be tested through this helper. Other trigger objects in the tests, like the arrow in the common tests, need the same fix.

I'll add a Rigidbody to the player and set `isKinematic`. A dynamic body would fall under gravity and get pushed by collisions, fighting FirstPersonController's own movement. Tests that walk the player, such as the vehicle exit test, expect it to stay at y = 0. Putting a Rigidbody on every trigger instead would mean remembering it in each test. A test should check that the player entering a trigger fires it, and that walking leaves its height unchanged.